The Samtölulisti screen (births and deaths per month of the current year) cannot be opened from the main menu, and the form itself does not build cleanly. When it does run, a month with 100 or more births or deaths shows the wrong count, and so can the year total. Its idle timer never closes the form, and the lower list's column alignment is applied to the wrong grid. The screen should open from the menu, show correct per-month and yearly counts of any realistic size, list people when a row is clicked, export to Excel, and close after the idle time.

The form fills the upper grid by writing one row per month to MemFileSamt1 and then a thirteenth total row. Each month's row takes its counts from arrfjoldifaeddra and arrfjoldilatinna, and the total row takes them from faeddir and latnir. All four values pass through FixedDecimal.Truncate with 2 digits. That width looks like a fixed two-digit field, so a count of 100 probably comes out as 0, or at least not as 100. The row counter mRRN1 already uses 5 digits. I will give mFaeddir and mLatnir the same width of 5. One hundred births in a single month is not unusual for a municipality, and the yearly total reaches that even sooner, so 2 digits is plainly too narrow. A narrower change such as 3 digits would only move the limit.

dataGridView2_CellFormatting handles formatting for the lower grid. Its Kennitala and Nafn checks, though, read the column header and set alignment on dataGridView, the upper grid, using dataGridView2's column index. The upper grid has different columns, so the index can point at the wrong column or be out of range. The wKenni check in the same handler already uses dataGridView2. I will make the two alignment checks use dataGridView2 as well.

The XML comment on timer1_Tick says the form closes when the idle time runs out. The method has no Handles clause, though, so nothing ever calls it. Adding Handles timer1.Tick is the smallest fix. It matches how the other event handlers in the class are wired, and it avoids adding an AddHandler call somewhere else.

The rest is about getting the class to compile against the framework types it uses. The two nested record classes implement IDS2. Their ToString and Clear methods do not declare the IDS2 members ToString and initFields, so I will add those to the Implements clauses; Clear can serve for both Clear and initFields. The AM0105L and AM0107L file classes declare their buffers and keys as DbBuffers.Samtolulisti_AM0105L and DbBuffers.Samtolulisti_AM0107L. The buffer types these files actually use sit under the name a, which is unclear to me, and their AM0001P1.Key nested types are there too. I will point both the declarations and allocateBuffer at a.AM0105L and a.AM0107L. ClearAM0001P1, ClearMemFileFmt1 and ClearMemFileFmt2 are marked Overrides, but probably nothing in DBFile defines them as overridable. They are called directly on these classes, so plain Friend Sub is enough. I still need to check that no caller depends on virtual dispatch through the base type.

Outside this form, the main menu needs a handler that opens Samtolulisti in the same way the other screens are opened, through Opna.

A test should load a store with 100 births in one month of the current year. It should also include a death dated in February and a person marked UG. It should then check that the March row reads 100 and not a wrapped value, that the total row, which is grid row index 12, carries the same count, and that February shows the single death. Clicking row 1 should fill dataGridView2 with the February headers, the "no newborn" note and the deceased person. Clicking the total row should list the whole year's births. Last, the Excel export should produce the expected title and first name, and the completion message should appear.